The dialog that asks how many of a consumable to use is tied only to the caller's cancellation token. Other dialogs are probably cancelled through this class's usual dialog token instead. So the quantity dialog can outlive conditions that close the others. It should cancel on the same terms as the rest, and still return 0 for items that have no quantity dialog.

Right now ShowConsumableUseMultipleDialogAsync builds a model through CreateDialogModel. It returns 0 straight away when that model is null, which covers parameter items outside the listed kinds and shortening without a related job. Otherwise it passes the raw ct to GetDialogGroup().ShowModalResultDialogAsync<long>. This class already has GetDialogCancellationToken, and I expect the other modal dialogs here use it to derive their token. I still need to check what that token links to. Passing ct straight through means the quantity dialog is the odd one out, and it is probably not cancelled when the dialog layer is torn down.

I'll route the token through GetDialogCancellationToken(ct) rather than linking tokens by hand, so this dialog follows the same rule as its siblings. I'm also moving the method below the #endregion to the end of the class, and rewording its summary to say what the task completes with. The null-model shortcut stays as it is: it returns 0 and never creates a token. A test should check that the null-model path still yields 0. It should also check that cancelling through the dialog token, not only through ct, ends the quantity dialog the same way it ends the other dialogs.